The frog's kick misfires. Holding the kick button fires a new head-kick animation on every frame instead of once per press. The foot placement also misjudges its distance when the ground hit is below the body. Instead it should snap back to its spot. One kick per press and a correct foot reach are wanted.

In the update, the kick block tests Input.GetButton("kick"). That is true on every frame the button is held, so each of those frames builds a fresh DOTween sequence that moves teteColli up to 35 and back to 10. Overlapping sequences stack and fight over the head collider. Using GetButtonDown fires once per press, and the existing comment about repeated sequences goes away. I could have guarded with a flag or killed running tweens, but edge-triggered input is the simplest and matches intent.

In the foot raycast helper, distance is hit.point.y minus transform.position.y. For a hit below the body that value is negative, so the distance >= hauteurMax check never rejects far hits downward. Taking Mathf.Abs makes the limit apply in both directions. A test should pin down two things. One: holding kick produces a single head motion. Two: a hit farther than hauteurMax below the body leaves the foot in place.